The SQLite caching service misbehaves in three ways. Calling AddAsync for a key that already exists fails instead of storing the new value. GetAllAsync puts keys that have no cached value into the result with null values, unlike the synchronous GetAll, which leaves them out. And the byte serializer lookup tries to resolve ISerializationService even when no IOC resolver has been set. All three should behave sensibly.

AddAsync calls _AsyncConnection.InsertAsync. A key that is already present probably hits the table's key constraint, so a second add of the same key fails instead of replacing the value. Switching to InsertOrReplaceAsync gives upsert behaviour, and it still reports one changed row, so the == 1 check keeps returning true. In GetAllAsync, the Where(a => a.Item != null) filter checks the Task, never the awaited value, so it lets everything through. Missing keys end up in the dictionary with null values. I check the awaited value and skip nulls, which matches what the task says GetAll does. A key listed twice still makes Dictionary.Add throw, and I'm leaving that alone. The serializer lookup condition reads !IsSet || IsRegistered, so when no resolver is set it still calls Resolve, which probably throws. It should require IsSet && IsRegistered, and otherwise fall through to whatever the method does after that branch.

A test should create a fresh temp-file cache and call AddAsync("name", …) twice, with both calls returning true. GetAsync should then give the second value. GetAllAsync over "name" and an unknown key should return a dictionary holding only "name".